The class-component view data services read and write common element data (name, stereotype, owner) by casting each entity to `IElement` or `IElementRevision` on every access, even though the entity types they handle already expose those members. This is noisy, hard to read, and masks which members come from the entity itself. The same pattern is repeated across several services. I want these accesses written directly against the entity, with no change to what gets copied to or from the view data. That includes stereotype hierarchy, ids and names, owner ids, and the revision path.

Right now `CopyFromEntity` on this service takes a `ClassExtensionPoint` and reads `Name`, `StereoType` and `Owner` through `((IElement)sourceEntity)`. Each access gets its own cast, so a single `if` block casts the same object six times. `CopyFromEntityRevision` does the same with `((IElementRevision)sourceEntity)` on a `ClassExtensionPointRevision`. The update method sets `Name` and `StereoType` on `((IElement)targetEntity)` before calling `session.SaveOrUpdate`. None of these casts changes anything. They only tell the compiler what it already knows, provided the entity classes implement those interfaces with members it can reach.

The problem is readability and consistency, not behaviour. The casts make a reader wonder whether `ClassExtensionPoint` hides or explicitly implements something. The related services have the same clutter: the class node service, the depends-relationship service, the extension point service and the generalisation link service. Some of those also use `as IElement` or an extra `(object)` around the argument to `EntityService.GetEntityId`. I want to remove them all together so the services read alike.

For this to be a pure cleanup, `Name`, `StereoType` and `Owner` have to bind to the same members without the cast. If `ClassExtensionPoint` or its revision type declares its own `Name` or `StereoType` with `new`, the binding would quietly change. If the interface members are explicit implementations, the code would not compile. I still need to check the entity types for both cases. The `GetEntityId` calls also need a look. Dropping the `(object)` cast elsewhere, or passing the stereotype as `IStereoType` rather than through an interface-typed expression, could choose a different overload if one exists. My guess is there is a single object-taking overload, but I should confirm it. The same applies to `GetStereoTypeHierarchy` on `IStereoTypeExtension` and `IStereoTypeRevisionAdditionalExtension`. They receive the same `StereoType` value as before, just reached without the cast.

I am keeping the null guards `(IElement)(object)sourceEntity != null` and `(IElementRevision)(object)sourceEntity != null` as they are. They look odd, but simplifying them is a separate question. Touching them here would mix a comparison change into what should be a member-access cleanup. The `else if (parentEntity != null)` branch and the version-conflict check before the update also stay as they are.

The edge cases are the existing branches, which have to behave exactly as before. A null entity skips the copy. An element with no stereotype leaves `StereoTypeHierarchy`, `StereoTypeId` and `StereoTypeName` unset. An element with no owner leaves `OwnerEntityId` unset. On update, a `StereoTypeId` that resolves to no stereotype still results in whatever `QueryEntity<IStereoType>` returns being assigned. The revision path never sets an owner, and that stays true.

A test should pin down the observable mapping. It should build a class extension point with a name, a stereotype and an owner, run `CopyFromEntity`, and check the name, stereotype id and name, the hierarchy and the owner id. It should repeat this without a stereotype and without an owner, and do the same for a revision through `CopyFromEntityRevision`. For the update path, it should check that `Name` and `StereoType` on the target come from the view data and that the entity is saved. If those tests pass before and after, the cleanup is behaviour-neutral.